Ball colours ignore the ball's kind. When the colour resources hold entries for both power and normal balls covering the same numbers, a ball can take the other kind's colour. Each ball should take its colour only from entries for its own type, so power and normal balls can be coloured separately.

GetColor takes a BallType but never looks at it. It walks every ColorRes in colors. An entry with a null or empty numbers list sets the fallback, and the first entry whose list holds the number decides the colour. So if a Power entry and a Normal entry both list 1 and 9, whichever comes first wins for both kinds. The simplest fix, and the one the parameter already implies, is to skip any entry whose ballType differs from the requested one before doing the fallback and number checks. Fallbacks then also become per-type, which seems right. If no entry matches the type, the result stays white. I'll update the summary comment to say "of the ball's type".

A test should set up Power red and Normal blue entries that both list 1 and 9, then check that a normal ball shows blue and the power ball shows red on the stage result panel.